The four monitoring gain knob press methods on the surface interface (CRM headphone, CRM speaker, studio headphone, studio speaker) force every caller to pass a longPress flag, even for an ordinary short press. Callers should be able to call them with no argument for a normal press and still signal a long press when needed.

Right now each of KnobMonitoringCrmHdpGainPress, KnobMonitoringCrmSpkGainPress, KnobMonitoringStHdpGainPress and KnobMonitoringStSpkGainPress takes a required bool longPress. Any call site that only knows about a plain press has to write false by hand. The rest of the interface, such as the Left, Right and Set methods beside them, stays as it is. I want these four calls to read like the other argument-free knob actions, so I give longPress a default of false on the interface declarations. I prefer that to adding a separate no-argument overload for each knob, which would double the surface and make every implementer write extra methods.

One catch: C# default values on an interface only apply when the call goes through the interface type. Implementing classes probably need the same default if anyone calls them directly. I still need to check those implementations and their call sites. A test should show that calling each method with no argument acts exactly like passing false, and that passing true still goes down the long-press path.